The database-selection form no longer compiles cleanly now that the shared code has been reorganised. The common message-box helper module has been renamed. A local import alias for the API namespace conflicts with how that namespace is now reached. Bare `Windows.Forms.DialogResult` references can resolve ambiguously once other namespaces come into scope. I want this form brought in line with the rest of the project so that it builds. The form must behave exactly as before: adding servers, clearing paths, renaming databases and capping favourites.

Today the form opens with a file-level alias, `Imports QDAPI=LorsaTroAPI`, and uses `QDAPI.QdvDatabasePath` and `QDAPI.Common.RemoteDatabaseServiceProviderName` when it builds a remote path from the server dialog. It compares dialog results against `Windows.Forms.DialogResult.OK` and `.Yes`, written as a partial namespace. It also calls `MdlCommonQDV.MsgBox` when the favourites list has reached `NBFavoriteDatabase` entries. The helper module has been renamed across the project, so that last call no longer resolves. The same sweep is happening in the other forms, where `MdlCommonQDV` becomes `MdlCommonIXDAZA` and a `QDAPI` alias import is also being dropped.

The fix for the helper is a straight rename to the new module, with identical arguments: the message resource, `MsgBoxStyle.Exclamation` and the warning title. The partial `Windows.Forms` qualification is fragile because it depends on which namespaces are imported at that point. With the namespace changes going on, I spell out `System.Windows.Forms.DialogResult` at the three comparison sites. I could add an import and write just `DialogResult` instead, but a Form already has a `DialogResult` property. Full qualification matches what the other forms are doing and removes any doubt.

I drop the local `QDAPI` alias rather than repoint it. The other files now lean on `Imports QDAPI` as an ordinary namespace import, which suggests `QDAPI` is supplied another way. It could be a project-level import or a real namespace. I still need to confirm that `QDAPI.QdvDatabasePath` and `QDAPI.Common` resolve in this file once the alias is gone. If they don't, the remote-server branch won't compile. The encrypted-password argument built with `LorsaTro.Common.Crypto.EncryptData` is unaffected.

Nothing here should change behaviour. A check should confirm four things. Adding a remote server still stores a path built from the dialog values. Answering Yes to the clear-path prompt still saves an empty path and reloads the list. The rename prompt still renames only on Yes. Trying to add a favourite beyond the cap still shows the exclamation warning and adds nothing. Beyond that, the project must build with no ambiguous-name errors in this file.